On the selection screen, choosing "ทั้งหมด" or leaving the call group empty lists almost nobody instead of everyone. Stepping through people also crashes or shows wrong details. It throws when a person marked AGREEIN 'Y' has no matching agree-in record, or when the selection row is looked up differently from the list. The request label keeps the previous person's text. Classify "4" shows the disease name when a free-text illness was entered, and the reverse. Type buttons can follow a classified row from another year. The details should always match the listed person and year.

In nextPeopleAmphor, the branch for a null call or "ทั้งหมด" is meant to list everyone. Its query, though, still requires ss.CALLNAME.ToString() == call. With call null or the literal "ทั้งหมด", a row gets through only if its CALLNAME string equals that same value, so the "all" list comes out nearly empty. The fix is to drop that condition from this branch. The other conditions stay: census district, cboAccountType, the year of dateP2, and COMEFLAG == 89. I leave the other branch's listing query alone.

For each person, both branches set label7 only when AGREEIN is 'Y', and then read agr.SECTION_ID without checking agr. Two problems follow. A person without 'Y' keeps the request text of whoever was shown before. A person with 'Y' but no SELECTION_AGREEIN row on that exact date throws a null reference. I clear label7 before the check and fill it only when agr is not null. I keep the exact-date match on the agree-in lookup as it is; changing how agree-in records are dated is a separate question.

The bigger crash is chk. The list is built from rows filtered by the year of dateP2 and by cboAccountType. chk re-reads the same person by the exact DateTime.Parse(dateP2) date and by typeAcc. If the stored SELECTIONDATE differs from dateP2 within the year, or typeAcc and the combo box disagree, chk is null and chk.PERSONTYPE throws on the next line. I could add a null guard, but then the detail labels would stay blank for a person who is plainly in the list. It is better to have chk use the same year and cboAccountType filters as the listing query, so a listed person always resolves. I make this change in both branches. The rest of the code still dereferences chk directly, so this alignment is what keeps it from throwing.

In classify "4", the check is inverted. An empty ORTHER_SICK is shown as the empty string, and any actual free text, and also null, is replaced with the disease name from CLASSIFYOPINION. The old comment even notes that this is the reverse of classify "2", which probably has the intended behaviour. I switch both branches to show ORTHER_SICK when string.IsNullOrEmpty is false, and otherwise fall back to the looked-up disease name. This also covers null, which the == "" test treated as free text.

After both branches, the regs lookup decides which type buttons are visible. It takes any row with a CLASSIFY for that ID and typeAcc, with no year limit, so a classification from an earlier year can drive the buttons. I add the year of dateP2 to it, matching the year used everywhere else. This does not change that regs reads whatever selectedIdCardNo currently holds. It also does not change that when no row exists the buttons keep their previous visibility. I update the comments to match the new behaviour.

Tests should pin these down. With a null call and with "ทั้งหมด", people from several call groups should all be listed. A person with AGREEIN 'Y' but no agree-in row should not throw and should leave label7 empty, and moving from a 'Y' person to a non-'Y' person should clear label7. A person whose SELECTIONDATE differs from dateP2 but falls in the same year should still show details without an exception. Classify "4" should be checked with ORTHER_SICK null, empty and non-empty. A classified row from another year should not affect the type buttons.